When a login attempt fails while a newer attempt has already started, the failing attempt's cleanup disposes and clears the newer attempt's cancellation source. The newer attempt then can't be cancelled and stops being reported as in progress. A failing attempt should clean up only its own state.

Login() creates a new CancellationTokenSource, stores it in the shared LoginCancellationTokenSource property and awaits OidcClient.LoginAsync with its token. In the catch block it disposes and nulls whatever LoginCancellationTokenSource holds, as long as it is non-null. The comment says the non-null source is what IsLoginAttemptInProgress reports. So if a second Login() overwrites the property during the await, a throw in the first attempt tears down the second attempt's source. The newer attempt then looks idle and can no longer be cancelled through that property.

The fix is to capture the source this attempt creates in a local, thisAttemptSource. Then the catch disposes and clears the property only when it still refers to that same instance. I prefer this to a lock or a null check alone, because ownership is what decides whether cleanup is correct. One thing stays open: when the property has been replaced, this attempt's own source is left undisposed. I should check whether the other exit paths need the same guard. A test should start two overlapping logins, make the first throw, and check that the second is still reported in progress and can still be cancelled.